After the People list reloads, a search the user has typed stops working: the search box still shows the text, but every member appears again. A reload should keep the current search applied, so that the visible list always matches what the search box shows.

In the load path, once the members are fetched and the editor state is restored, the code builds FilteredMembersView as a new collection copied straight from MembersView. It then resets the sort to LastName ascending and calls ApplySort. That copy ignores SearchQuery entirely, so any active search is silently dropped. I will route this step through ApplyFilter instead. It presumably already filters MembersView by the query and fills FilteredMembersView, but I still need to check that it does not sort or raise anything that conflicts with the ApplySort call right after it. Reusing the one filtering routine keeps the load and the typing paths consistent.

While I'm here, the duplicate-email check awaits GetMemberIdsByEmailForOrganizationAsync with ConfigureAwait(false). Its continuation may then run off the UI context before it throws or touches view-model state. I'll drop that so it resumes on the caller's context. A test should add Ann Lee and Bob Kim, set SearchQuery to "lee", call LoadMembersAsync, and assert that only Lee remains.